The public methods that start device search, developer-mode control and file transfers take their callbacks as parameters named func, func1 and func2. FileTask's constructor uses the same names. Callers reading a signature or IntelliSense can't tell which delegate reports progress and which reports completion without opening the body, and the comments above file_transfer only echo the opaque names. The parameter names should say what each callback is for, both at the call site and in the comments. No behaviour should change.

Right now search_device takes func and func1 and stores them in device_search_progress and device_search_deal. Developer_Control takes a single func and puts it in developer_callback. Both file_transfer overloads take func and func2 and copy them into task_info.finish_callback and task_info.progress_callback. FileTask's constructor has the same func/func2 pair and writes it to file_task_finish_deal and file_task_progress_deal. The only way to learn which delegate is which is to read the assignment inside each method or check the delegate type. That is awkward when a call passes lambdas, or when the caller uses named arguments.

The cause is just naming. The delegate types already carry the meaning (Device_Search_Progress_Delegate, FileTask_Finish_CallBack and so on), but the parameter names throw it away. I'll rename each parameter after its role: progress_callback and finish_callback for the search and file-transfer pairs, and callback for Developer_Control's single delegate. The file-transfer pair then matches the FILE_TASK_INFO fields it feeds, so the assignments read as task_info.finish_callback = finish_callback. Renaming the stored fields instead, or adding wrapper overloads, would widen the change for no gain. Field names like device_search_deal are internal and can stay as they are.

The comment blocks above both file_transfer overloads name func and func2, so they need updating to the new names. FileTask's constructor has XML param tags that must match its parameters, so I'll change those at the same time in that file. Otherwise the documentation would point at names that no longer exist.

There's an edge case. Renaming a parameter in C# is source-compatible for positional calls, but any caller using named arguments such as func: or func2: would stop compiling. I probably need to search the solution for named-argument uses of these methods before finishing. Compiled callers in other assemblies aren't affected at the binary level, because parameter names aren't part of the call signature. Inside each method the new names must not clash with anything. In file_transfer, finish_callback and progress_callback don't collide with the task_info fields, because those are accessed through task_info.

The internal FileTask_Finish_CallBack and FileTask_Progress_CallBack handlers are passed to new FileTask(...) as method groups and are separate from the parameters. They keep working unchanged. The parameter names differ from those method names by case and spelling, so there's no shadowing. The order of the parameters stays the same everywhere, so a positional caller gets the same wiring it had before.

No behaviour changes, so a test only needs to pin down that the wiring is intact. A search should invoke the progress delegate during the run and the finish delegate at the end. A file transfer should route progress and completion to the matching callbacks. The one delegate passed to Developer_Control should still be the one stored and later called. A build of the whole solution is the main check that no named-argument caller breaks.